In the bank statement import form, three private helper methods have misspelled names: the file-open dialog handler has a doubled final letter, the format-detection method has a garbled noun form, and the CSV line splitter uses a word that does not mean "split apart" in the local language. Behaviour is fine, but the names read as typos, are hard to search for, and mislead anyone reading the parsing code. The methods should have correctly spelled, descriptive names consistent with the verb-style naming used elsewhere in the form, such as Parsiraj and Knjizi. Behaviour must stay exactly the same.

The form builds a toolbar in Izgradi whose "Učitaj izvod" button calls OtvoriDijalogg. The "Odaberi fajl..." button in the filter panel calls the same method. OtvoriDijalogg shows an OpenFileDialog, writes the chosen path into txtFajl, and calls DetekcijFormata on that path to fill _detektovanFormat. It then colours lblFormat red or green depending on whether the result starts with "⚠", updates lblInfo, and calls Parsiraj. Further down, the CSV parsing loop trims each line, skips blank ones, and splits the rest with RastojiCsvLiniju(linija, sep), dropping any result with fewer than two parts. RastojiCsvLiniju is a static helper that walks the line, tracking whether it is inside quotes.

None of this is broken. The problem is only the names. "Dijalogg" has a stray extra g. "DetekcijFormata" is a clipped noun phrase that is missing a letter. "Rastoji" reads as "is distant" rather than "take apart". Every other action method in the form is a clean verb: Parsiraj, Knjizi. So I want OtvoriDijalog, DetektujFormat and RastaviCsvLiniju. That makes them searchable and makes them say what they do.

I am doing a straight rename, not a restructuring. I could fold detection into the dialog handler or make the CSV splitter shared, but that would change behaviour or scope for no gain. The signatures stay identical. OtvoriDijalog stays a private void with no parameters. DetektujFormat stays a private method taking a path and returning a string. RastaviCsvLiniju stays private static, taking the line and a char separator and returning string[]. The bodies are untouched, so the quote handling, the "⚠" prefix convention and the order of calls into Parsiraj all stay as they are.

Every call site has to follow. There are two lambdas in Izgradi for the dialog, one call to the detection method inside the dialog handler, and one call to the splitter in the CSV loop. Because these are private members, nothing outside the class can reference them by name. I should still search the project for the old spellings in case another partial part of this class, a comment or a doc refers to them. The compiler will catch any code reference I miss, but it will not catch text in comments.

There is nothing to test beyond what already exists, since the logic does not change. The build has to succeed. If there are tests for CSV splitting, quoted fields with embedded separators should still split the same way. A manual check is enough for the UI side: both buttons should still open the file dialog, and choosing a file should still fill the format label and trigger parsing.